The user and group cards in the security editor are incomplete. A user card shows only its fields and none of the user's security assignments. A group card cannot show or edit its members, its parent groups or its own assignments. Both cards need an assignments section: pick entries and roles, and refuse a duplicate assignment before anything is saved. On a group, the member and parent choices must not let anyone create a cycle. A group's ancestors must not be offered as members, and its descendants must not be offered as parents.

Today the shared base card has a FillPicker that reads the whole available RowsetTree from the database. It collects the already-chosen keys from the selected rowset and fills the picker, offering every row. That is fine for the pickers that exist now. The group card needs a restricted list, though. Its members should be the users plus the groups that are not ancestors, and its parents should be the groups that are not descendants. The group card works these lists out through SCSecurityRelationManagement.ReadList. The picker itself has no way to accept such a list.

I mean to add an overload of FillPicker that takes an ArrayList of allowed keys. Right after ReadFromDb, and before the chosen keys are gathered, it narrows the root rowset with FilterRowsetFromArray on the primary-key field. The old signature forwards with null, and null means no filter. That way the existing callers keep their behaviour without any edits. Filtering inside the shared helper is better than having each card prune rowsets by hand. It keeps read, filter and fill in one order, so the filter cannot be skipped or run after the picker is filled.

The assignments section is the same on users and groups, so it belongs in the base class too. AddSecurityEntries creates the ctlUserSecurityEntries control. It sets the control's name, prompt text and config helper, adds it, and creates the all-rows tree for entries with CreateAllRowRowsetTree(4). FillSecurityEntries reads that tree and calls SetData with the record's assignment rowset, the security image list and the program and program-group choice lists. It then selects the card's root rowset again, probably so the current record stays active after the control binds. SaveWithSecurityEntries calls ValidSecurityEntries and only then base.SaveV, so a duplicate stops the save. Each card has to override SaveV to use it. The user card also runs its password confirmation first. Each card disposes the extra trees it owns.

Tests should check several things. The group pickers must leave out ancestors as members and descendants as parents, while every user stays selectable as a member. A duplicate assignment must be refused and leave the database unchanged. Plain pickers must still offer every row when no allow-list is passed.